The scene builder that fills a scripted field with n generated child objects only handles array fields. When the field is a List<T>, it fails. This blocks building the equipment intensify screen and testing it end to end. List fields should be filled the same way arrays are.

Today the branch that creates n children under holderT looks up the field by name. It builds an array with Array.CreateInstance(f.FieldType.GetElementType(), n), fills each slot with the child or its component, then assigns the array directly. For a List<T> field, GetElementType() returns null, so creating the instance fails. Even if it didn't, assigning an array to a List field would fail. The intensify view probably holds its slots in a List, which is why the new intensify-screen test needs this.

I'll compute the element type once: GetElementType() for arrays, otherwise GetGenericArguments()[0]. I'll reuse it in the GameObject check and the GetComponent/AddComponent fallback. I still fill an array. At assignment, a List gets Activator.CreateInstance(f.FieldType, a), which goes through List<T>'s IEnumerable<T> constructor, so I don't need a separate loop calling Add. Other generic collections with a matching constructor would probably also work, but I'm not aiming at them. The intensify test should confirm the view builds and works.